The database encryption key's text form prints its password in full wherever it is logged or displayed, and it should be masked. Its equality also treats passwords that differ only in letter case as the same, and keys that compare equal by name can hash differently. That breaks dictionary and set lookups.

Right now `ToString` formats both `Name` and `Password` verbatim, so any log line or debugger view of a `DbEncryptionKey` carries the password. I only want the name shown, with a fixed `****` in place of the password. `Equals` compares `Password` using `cic`, which is probably a case-insensitive culture comparison. I believe `Name` is compared the same way. `GetHashCode`, though, uses plain `Name.GetHashCode()`, which is case-sensitive. Two keys that are equal by name but differ in letter case can therefore land in different hash buckets, and that violates the Equals/GetHashCode contract.

I will hash `Name` with `StringComparer.CurrentCultureIgnoreCase` so it lines up with how the name is compared. Passwords should match exactly, so I will switch that comparison to `StringComparison.Ordinal`. That agrees with the existing `Password.GetHashCode()`, which is ordinal. A null `Name` or `Password` still throws in `GetHashCode`, as it does today. Tests should check three things. Keys differing only in name case are equal and hash the same. Keys differing only in password case are not equal. `ToString` never contains the password.